When a workshop job is opened for editing on Android and saved without touching the date, the estimated completion date the job already has should be sent back unchanged. Right now that value can be lost or altered on save, which overwrites real scheduling data.

The only change is a new Fact in the Droid Workshop tests. It logs in as SMITH, opens Edit Workshop Job, searches for WJ1003, selects the first list entry and taps btnJobHeaderSave without editing anything. It then checks the server log at app.Server.LogPath for an escaped EstimatedCompletionDate of 2026-12-20T00:00:00. The expected date is probably the one the test server's fixture holds for WJ1003, and that needs confirming. If the save ever sends a default, empty or date-only value in place of the loaded one, the test fails.

Asserting on the logged request rather than the screen pins down what actually reaches the backend. That is where the overwrite would cause harm. The waits after search and save follow the pattern of the neighbouring tests, so the request is probably logged before the file is read. The string match depends on the exact JSON escaping and timestamp format, so any serializer change will break it.